The map tests no longer match the game. The map now has eight floors, not seven. Tapping the power counter opens a stamina panel, and BuyPowerPanel is now reached when a player short of lives starts a level. The first-start test only ever confirms the default pet, so it never checks that a chosen pet becomes the player's head. A VIP player's unlimited-stamina end date gets overwritten by the regular countdown while online. The tests should cover the game as it now behaves, including a rejected rename, and should fail whenever a script throws.

Several map tests in MapTests describe an older game. The first-start test confirms the PetPanel with BtnOK alone and then expects head "pet0" and phead "0". That only proves the default choice is kept, not that picking a pet matters. The floor test expects MainScript.maxFloor to be 7, but the map now has eight floors; the struct-slider test in PanelTests moves to 8 at the same time. The power tests click PowerPanel/BtnAdd to reach BuyPowerPanel. In the current game a player reaches that panel by tapping level 1 and its start button while short of lives. PanelTests already repeats that sequence, so I will move it into a shared StartLevel1 helper in Play and call it from both test classes.

For the pet choice I want to click the second head in PetPanel. The heads are siblings that share the name UserHead, and GameObject.Find only returns the first one. I will teach the host's path lookup a NAME[n] step that picks the n-th sibling of that name, counting from 0. Paths without a bracket still go through GameObject.Find, and the bracket walk only returns an object that is active in the hierarchy, which matches what Find does. With UserHead[1] clicked before BtnOK, the test should see head "pet1" and phead "1", and the value should still be there after Fresh.Saved().

The VIP test currently reads the tip from BuyPowerPanel. Tapping the power counter now opens the PowerPanel popup, so the test should read PowerPanel/TopPanel/Panel/Tip and be renamed to match. In PowerPanelScript, the online branch sets lifeTipTrans's text to getTimeTip() every time, which probably replaces the "无限体力截止时间：" line for a VIP player. I will skip that assignment when Game.Instance.isVipStatus() is true. The test then pins two things: the tip still starts with the VIP prefix, and it contains the expected year, computed from UTC plus 8 hours plus a day.

The refill test calls Engine.SetFocus directly. I would rather go through the host like every other player action, so I will add a "focus" command that sets focus and then runs a frame. That also sends it through Play.Do's new check. Script exceptions inside engine callbacks are only logged, as in Unity, so a broken handler can slip past a test today. Play.Do and Play.Until will now assert that Engine.Exceptions is empty. This is stricter, and any test that was quietly tolerating a throw will now fail, which is intended.

The sign-in flow changes too. StartWithPet will now clear qdjianli, meaning today's sign-in is already taken, as on every start after the first day. The FuncBox test therefore no longer needs to override qdIndex and qdjianli itself, and its other expectations (the Sign button showing, FirRecharge hidden) still need to hold. The sign-in test in PanelTests has to start from a fresh first start instead, so its expected day and reward counts change.

Finally, the rename test should pin the rejection of a bad name. After setting "小红", opening the edit box again and typing "喵!星人" must leave pname as "小红", probably because the name check refuses the "!" character. The test should also confirm that "小红" survives a save and reload, which it already does.